The statistics code is cluttered with casts that do nothing: values get converted to the type they already have, like `double` to `double` in the Poisson-style term and `float` to `float` in the Jacobi recurrence. These make the formulas harder to read and trigger redundant-cast warnings. The same cleanup is wanted across the mathematics library, and every computed value must stay the same.

In the Poisson-style loop, `1.0 / Factorial(i)` is already a double because of the `1.0` literal, so wrapping it in `(double)` adds nothing. In the Jacobi recurrence, `factor`, `c3` and the final assignment to `output[i]` are all wrapped in `(float)(...)`. The terms inside them are `1.0f`, the `float` arrays `pnm1` and `pnm2`, `factor`, `c1` and `c2`, and probably `a`, `b` and `x`. So each expression should already come out as `float`, or at least convert to it implicitly. I am removing only those outer wrappers and leaving the outer `(float)` on the Poisson term, because that one really narrows a double. The compiler is my check: if `x`, `a` or `b` turned out to be double, the build would fail on the implicit narrowing rather than silently change anything.

The same kind of cleanup goes into sibling files, and each needs the same check that the operand already has the target type. The recurrence is numerically sensitive, so I want tests that fix Jacobi outputs for several `n`, `a` and `b` over a range, plus the Poisson values, and confirm they match before and after. One subtle point is that an explicit float cast can force rounding of intermediate values, so exact comparisons, or very tight tolerances, should show whether that matters here.